The quadcopter enemy AI exposes its per-flight runtime state (current status, path type, active flight path, whether it is going for a hostage) as ordinary serialized fields. That state should exist only while the enemy is alive, in line with the helicopter and shared AI base, so freshly spawned or cloned quadcopters always start clean.

Right now AI_QUADCOPTER_BASE declares ai_status, pathTypeIndex, attackHostage and path as plain public fields, so Unity treats them as serialized data. They are written by the AI at runtime, not configured. Serializing them shows them in the inspector, lets values persist into prefabs or be copied when a live object is instantiated, and probably lets the serializer supply a default FlightPath where code expects none yet. Tuning values such as Die_X, flyPathAreaIndex, isAttackableLeft/Right, faceForward and the transform references are genuine configuration and stay serialized.

I will mark only the runtime fields [NonSerialized], keeping them public so tests and other AI code can still read heli.path or pathTypeIndex, rather than making them private or wrapping them in properties. The same treatment goes to AI_HELICOPTER_BASE, AI_ENEMY_BASE and the shared state in AI_Base so every enemy behaves the same. A test should spawn a quadcopter and check that its status and path-type sequence runs from entry through to exit or death exactly as for the helicopter.